The rod connection command pages no longer fit the profile and section model, which now reads and sets title and caption through accessor methods rather than properties. The page base class also now wants the title resource itself rather than its string already looked up. The pages need to follow, so they build again and keep updating captions from user input.

Right now this page reads Profile.Title and Profile.Caption as properties when it refreshes the input panel. It writes Profile.Caption when the user picks an item or edits the panel value. It also calls UiStrings.StringResource74() in the constructor and hands the resulting string to the base. Once the profile exposes Title() and Caption() as methods, with Caption(value) as the setter, all of those uses break. I switch the reads to calls and the writes to Caption(e.Text) and Caption(e.Value). I pass StringResource74 as a method group so the base decides when to resolve it, probably so the text is looked up late rather than frozen at construction.

The sibling pages need the same treatment. Their ApplyPanelValue sets Angle today and should set Caption(args.Value), then feed Title() and Caption() to inputPanel.Update. The comment here says setting Caption raises CaptionChanged, which goes through OnProfileChanged and refreshes the page. I still need to check that the new setter raises that event, or this page stops refreshing. The isUpdating guard stays as it is. A test should set a caption through the panel and assert the page refreshes, and that the panel shows the title and caption the profile reports.